When the configuration page for a device opens, its list of configuration categories can stay empty, or it is filled from a background thread that the UI never hears about. The categories should show up reliably once they are loaded, with the list only touched on the main thread.

Right now the ConfigurationPageViewModel constructor starts a Task.Run that adds a CategoryViewModel for each entry in device.ConfigurationCategories straight into Categories. That list is not observable, so anything bound to it before the loop finishes never learns about the new items. The additions also happen off the UI thread while bindings may already be reading the same list. I could switch Categories to an ObservableCollection, but then every Add would fire a collection-changed event from the background thread, which trades one problem for another.

Instead, I build a local List<CategoryViewModel> on the background task. Then, inside Device.BeginInvokeOnMainThread, I assign it to Categories and call RaisePropertyChangedEvent("Categories"), so bindings re-read the finished list once, on the UI thread. That requires adding the Xamarin.Forms import for Device. The Categories setter has to be accessible here, and the property still needs its initial empty list so early reads are safe. A test should open the page and check that every category appears once loading settles.